The force-plate calibration notifications no longer build against the current dialog and failure-text helpers. They should compile again and behave as before: the failed-calibration dialog shows the same English header and message, and the consent question keeps its custom button labels.

Today the failed-calibration path calls CalibrationFailureText.TryDescribe with the result and results only. If that returns false, it falls back to a hard-coded English header and retry message. The consent question builds a TelnoRenQuestionDialogMessage and names its last argument customLabels. Both calls have probably drifted from the current signatures. TryDescribe seems to want a text-lookup function now, and the question message constructor probably no longer has a parameter called customLabels.

Nothing here goes through localization yet, and the fallback texts are plain English. So I pass a lookup that ignores the key and returns the English text: (_, english) => english. That keeps the output exactly as it is now, and wiring in Loc.Service can come later. For the dialog, I pass labels positionally, but I still need to confirm that this position is the labels parameter and not some other optional one. A test should check that a described failure still yields the same English header and message, and that the consent dialog carries the custom YesNo labels.